In the method that assigns file extensions to an asset kind in AssetsPackager, the local names `tmp` and `funcList` give no hint of what they hold. Rename them to describe their contents, so a maintainer can follow the deduplication logic without tracing it. Behaviour must not change.

The method copies the keys of `ExtensionsMap` into a list before looping, since assigning `ExtensionsMap[key]` while enumerating the live key collection would throw. For every kind other than `type` whose entry is not null, it copies that kind's extensions into a list. It then strips each incoming extension, lowercased, with a `while (Remove(...))` loop so every occurrence goes. Finally it writes the filtered array back. The logic is sound, but `tmp` and `funcList` say nothing about their contents. `funcList` in particular suggests a list of functions when it actually holds the other kind's extensions.

I'll rename them to `keys` and `otherExts`. The enumeration order, the null skip and the lowercase matching all stay as they are. The key snapshot must stay, and the `while` loop is still needed to remove duplicates. No test should change, and existing behaviour checks should pass unchanged.